The translation from our neutral model to EVTARO types is out of step with the EVTARO enums we now build against. Material, loadcase and member types are translated using the old prefixed, upper-case member names. Seismic loadcases also land on a slot that is not a seismic type at all. Now that the RISA workbook reader feeds seismic, roof-live and brace data into the neutral model, these values need to reach the right EVTARO types. Please bring the material, loadcase and member-type translations in line with the current EVTARO types, and keep the comments about shared targets accurate.

Three small switch maps turn neutral enums into EVTARO ones. MaterialKindMap.ToEvtaro sends Steel, Concrete, Timber and Other to ST_STEEL, ST_CONCRETE, ST_TIMBER and ST_OTHER. LoadcaseTypeMap.ToEvtaro sends Dead, Live, RoofLive, Snow and Wind to the matching TLC_ names. It sends Seismic to TLC_W_ISO and Other to TLC_DEAD. MemberTypeMap.ToEvtaro sends Beam, Column and Brace to BEAM, COLUMN and BRACE. Each map throws ArgumentOutOfRangeException for anything unknown. That throw is fine and stays.

The EVTARO types I am targeting use plain Pascal-case members instead. For materials these are Steel, Concrete, Timber and General. For loadcases they are Dead, Imposed, Snow, Wind and SeismicElf. For members they are Beam, Column and Brace. So the old names probably no longer resolve at all. Beyond the renaming, the old Seismic target was wrong on its face: TLC_W_ISO does not read as a seismic slot. With the workbook reader now producing Seismic from RISA's EL category, that mistake would matter. SeismicElf is the seismic loadcase I map to. I choose the ELF variant because a RISA basic load case carries static load, not a response spectrum.

The naming is not purely one-to-one. There is no Other material in the new set, so Other goes to General, the closest neutral bucket. Live becomes Imposed. I see no separate roof-live slot to target, so RoofLive also goes to Imposed. This means two neutral types share one EVTARO loadcase type, in addition to Other and Dead already sharing Dead. The summary comment on LoadcaseTypeMap currently explains its collisions by naming Seismic and TLC_W_ISO, and Other and TLC_DEAD. I rewrite it to list Seismic to SeismicElf, Live and RoofLive to Imposed, and Other to Dead. The sentence about Other having no EVTARO equivalent still holds, and so does the two-to-one warning. Anything downstream that keys on the EVTARO loadcase type, such as naming or de-duplication, needs a look. Live and RoofLive cases will now share a type, though each keeps its own id and name.

I keep the switch-expression form rather than mapping by enum name or integer value. The names no longer line up one-to-one (Other to General, Live to Imposed, Seismic to SeismicElf), and explicit arms keep the lossy choices visible. The throwing default arm also still catches new neutral members. Other places in the project that use the old prefixed names probably need the same update. A project-wide search for ST_, TLC_ and the upper-case member names will find them.

Tests should check every arm of all three maps. They should cover the deliberate collapses: RoofLive and Live both giving Imposed, Other and Dead both giving Dead, and Other material giving General. They should also cover Seismic giving SeismicElf, and the exception for an out-of-range value. An end-to-end check with the RISA workbook fixture would add value. Its Column, Beam and VBrace members, and its Dead, Live and Wind cases, should come out as the expected EVTARO types.